The boss behaviour code, along with several other enemy behaviours, is full of casts the compiler does not need. Effects returned from the effect master get cast back to the type that was just passed in, and integer rectangle edges get cast to float before being compared with float positions. This noise makes the code harder to read and review, and it hides the places where a conversion actually matters. The code should read cleanly, with only the conversions it needs. Gameplay, visuals and networked logic must behave exactly as before.

In this behaviour, the sword-particle loops create an _Effect_MovingAnimated, hand it to Program.game._EffectMaster_AddEffect, and cast the result back with `as _Effect_MovingAnimated` before setting xRenderComponent.fScale. The teleport branch builds liDirections and then compares xPlayerLockedOnto.xTransform.v2Pos.X and .Y against recHomeRectangle.Left + 60, Right - 60, Top + 60 and Bottom - 60. Each integer bound is wrapped in an explicit (float) cast. None of these casts change the result. C# already promotes an int to float when comparing it with a float, and the rectangle edges plus or minus 60 are small integers that float represents exactly.

The effect casts are different. Dropping them only compiles if _EffectMaster_AddEffect gives back the same static type it was given. That is probably true now, since the other behaviours in this cleanup also drop `as SortedAnimated` and `(SortedAnimated)` on the same call. I still need to check its signature before relying on it. If it turns out to return a common base type, the `as` has to stay or the method has to change first. I would rather rely on the method's return type than keep a cast that can only ever succeed. An `as` on an object of exactly that type adds nothing, and if it ever failed it would silently turn into a null dereference one line later.

Keeping the float casts for "clarity" is what the code itself seems to invite. I am not keeping them, because the same promotion happens implicitly elsewhere in these behaviours, for example in new Vector2(0f, -10 - 2 * i) and in 1f - i * 0.075f. Consistency argues for removing them. The comparisons stay strict in both directions, and the else-if structure stays the same. So at most one horizontal and one vertical direction are removed, and at least two remain for the logic random draw that follows. That matters because, as the comments say, this path draws from the logic stream and every client must reach it in the same state. Any change to which directions get removed would desync clients, so the boundary behaviour must stay byte-for-byte identical. The visual stream usage, Utility.RandomizeVector2Direction(CAS.RandomInVisual), is also left untouched.

Beyond this file, the same pattern exists in the slime, halloweed and other behaviours. There, redundant (ushort), (byte), (Vector2), (int) and (float) casts go away as well, including arguments to SwitchAnimation and SendClientInstruction. For those, I need to confirm that overload resolution picks the same method once the cast is gone. A byte literal passed where overloads differ, or an int where a float object array is built, could in principle bind differently. So I will look at each call site's overload set rather than assume.

A test should confirm that behaviour is unchanged rather than add anything new. Spawning the ten particles per loop should still give scales of 1 minus 0.075 times the index. With the player positioned just inside and just outside each 60-unit margin, the same directions should be removed as before, and the logic random stream should advance identically. A networked run should show host and client staying in step through the teleport.